The page-initialisation method of the CostWebBrowser binds its form by aliasing itself into a local variable `T` and then reads every document lookup through that alias. The alias adds nothing and hides the fact that these are plain accesses to the browser's own `Document`. The method should read directly against the instance, with no change in behaviour, as part of a wider naming cleanup.

Right now the method stores `this` in a local `CostWebBrowser T`. It passes `T` to `HtmlElementInitDo.HtmlElementInit` and to the `HtmlActionBtnInitDo` constructor, and reads `T.Document.All["father"]` both for the existence check and for the "son" attribute. It also passes `T.Document` to `BoxDo.UnBoxing`. The final call already mixes styles, because it uses `this.objhash` next to `T.Document`. The alias is never reassigned, so every `T` is simply `this`. Replacing each use with `this` keeps the same object, the same order of calls and the same conditions. The `!IsNavigate` guard, the once-per-browser `Iact` load, and the rule that buttons are wired before the page is unboxed all stay as they are.

I could have renamed `T` to something more descriptive instead. That would still leave an extra name for the current instance, and a capital `T` next to the `Type t` from `GetType` is easy to misread as a generic parameter. Dropping the local removes that confusion. The other edits in this batch include plain renames (`xx` to `tab`, `visiblycolwidth` to `visiblecolcount`, `gcree` to `gridbottom`) and are meant to change no behaviour. There is no new edge case, and any test of page load with and without a "father" element should pass unchanged.